The query builder behind the scale report is harder to read than it needs to be. It creates a DataTable that is never used, keeps the query in a vaguely named `text` variable, and calls `.ToString()` on a value that is already a string. The cleanup should make it easier to follow while the queries and results stay exactly as they are.

Today `GetData` allocates `dataTable` and never touches it, because the result comes straight from `db1.ReadRowsDataTable`. It also starts a string variable at `string.Empty` and overwrites it in both branches, so that initial value is never read. On load it runs the "1=2" query, which returns no rows but keeps the columns. Otherwise it runs the "1=1" query and appends the scale number filter when `ScaleNotxt` is not empty. I'll remove the unused table, declare `sql` without an initializer (every path assigns it before the return, so the compiler accepts it), and drop the redundant `ToString()` on `ScaleNotxt.Text`.

This is not a rewrite. The quoting through `PublicDefine.QuotedStr`, the whitespace inside the query strings and the comments all stay as they are, so the text sent to the database is the same. A quick check should cover two cases: with the init flag set the result still has the columns and no rows, and a blank or space-only box still returns every scale.